The shape helpers for Visio shapes (size, line points, flipping a line, library names, route shape, navigation order) can only be called in the static form, such as ShapeHelper.GetShapeSize(shape). Call sites come out long and nested, and they read differently from the page and document helpers, which are being changed to the same extension-method style at the same time. I want these shape helpers callable directly on a shape, such as shape.GetShapeSize() or shape.FlipLine(), while every existing static call keeps compiling and behaving exactly as it does now.

ShapeHelper is an internal static class whose public and internal methods take a Visio shape as their first parameter. Some of them type it as IVisio.Shape, such as GetShapeSize, GetRouteShape, GetNavigationOrder, GetLinePoints and FlipLine. Others type it as a bare Shape, such as SetDrawingLibraryName, GetDrawingLibraryName, SetShapeLibraryName, GetShapeLibraryName and SetRouteShape. Each one reads or writes a user property, or works with cells and geometry. The library-name and route helpers swap double quotes for "|~|" on write and restore them on read. None of this logic needs to change. The problem is only how callers have to reach it.

The page helpers, the document layer helper and the page settings helpers (GetPlaySettings, SetWRSettings and the others) are getting a `this` on their first parameter in the same pass. So the simplest consistent step is to do the same here: add `this` to the shape parameter of the methods I want exposed, and change nothing else. Because the class is already static and non-nested, C# allows extension methods in it directly. I could move them into a new ShapeExtensions class, but then I would have to keep two entry points in sync or rewrite every ShapeHelper.X call. Marking the existing methods as extensions keeps ShapeHelper.GetShapeSize(shape) valid as a normal static call, so nothing breaks.

There are some edge cases to check. The mixed parameter types, Shape and IVisio.Shape, probably name the same interop type through different usings or aliases, but I should confirm that. If Shape resolves to something else, the extension attaches to that type instead. I also need to check for name collisions. If the interop Shape interface ever has an instance member with the same name and a compatible signature, the instance member wins and the extension is silently ignored when called with instance syntax. The names here look project-specific, so this seems unlikely, but I'll scan the interop surface anyway. Accessibility stays as it is: the internal methods remain internal extensions and the public ones remain public. A public extension method in an internal class is effectively internal, which is fine.

I'm only changing these selected methods. Other helpers in the class, such as SetUserProperty and GetUserProperyAsString, stay static-only, and I'm not turning every method into an extension. Existing call sites don't have to change. Over time I can move them to instance syntax where that reads better. Nothing outside the signatures needs editing, and the using directives that bring the helpers namespace into scope are probably already present wherever ShapeHelper is referenced.

For tests, I want to pin down that the static and extension forms give identical results. GetShapeSize and GetLinePoints should return the same values either way. FlipLine should return the same bool and leave the same begin/end cells either way. A value containing a double quote should round-trip unchanged through SetDrawingLibraryName and GetDrawingLibraryName when called as extensions. GetNavigationOrder should still return null when the property is missing.